Some purchase-screen code refers to the discount-rate grid column by a spelled-out name, but the column enum only defines the short name `DiscRate`, so that code will not build. Both names should reach the same column, and every other column's position must stay the same.

This enum in Inventory.BOL lists the purchase grid columns in order, ending with `ItemSalesPrice` and `ItemNumber`. The screens probably cast its members to int as column indexes, the way `eColTransPurchase.Quantity` is used for `dgcMain`. Newer code uses `DiscountRate`, and nothing by that name exists yet. Renaming `DiscRate` would break every existing reference to it. Adding `DiscountRate` as a plain new member would give it the next number after `ItemNumber`, which would point at a column that does not exist. So I'll add it as an alias, `DiscountRate = DiscRate`. I put it last so that no member after it gets renumbered.

Because of the alias, two names now share one value. `ToString` or `Enum.GetName` on that value may return either name. Any code that loops over `Enum.GetNames` or `GetValues`, for example to build grid columns, will meet a duplicate, so those places still need a check. A test should confirm three things: `DiscountRate` and `DiscRate` cast to the same int, `ItemNumber` keeps its number, and the count of distinct values does not change.